The refund dialog now updates the customer's credit balance before saving the partial refund, so a retry after a failed save doesn't record the refund twice. The partial-refund test still follows the old order, so it no longer mirrors the dialog's real sequence.

Right now the test does the "Saldo a favor" case like the old dialog did. It calls GuardarDatos.GuardarDevolucionParcial first and then ActualizarSaldoAFavor. The dialog now runs these the other way round. It sets the balance from the value read when the window opened, and only then saves the partial refund. The test comment says it works "as Devolucion.btnGuardar_Click does", so I swap the two calls to keep that true. A test that copies a sequence should copy the one actually in use.

The new balance is worked out from c.Cliente.SaldoAFavor, and c is loaded before either call. So with no failure, swapping the calls probably leaves the end state alone. I keep the assertion that reloads c and expects CantidadPagada 150 and SaldoAFavor 250. It's still worth checking that GuardarDevolucionParcial doesn't touch the customer's balance itself, because then the order would change the result. A later test could fail the save, retry it, and pin down that the balance is set only once.